When a user switches between two unsaved documents, DocumentSwitched does not fire. Both documents have an empty PathName, so the current check treats them as one document. Listeners that track the active document are left pointing at the old one. Switching between views of the same project must still not raise the event.

In the view-activated handling, after a successful activation, DocumentSwitched is raised only when there is no previous view or when the previous view's Document.PathName differs from the current one's. PathName is a poor identity for this. Every unsaved document has an empty PathName, so switching from one new project to another looks like staying in the same document. The existing comment even names this as a known quirk. The fix is to compare the documents themselves with Document.Equals.

I keep the null check on PreviousActiveView. I probably need to confirm that Equals on the document type gives identity for one open document, and that two views of the same project return equal documents. Otherwise the "same project, no event" rule would break. I rewrite the comment to drop the empty-PathName note. A test should cover three cases: two unsaved documents raise the event, two views of one document don't, and the first activation with no previous view does.